Several test classes each carry their own private copy of the same `Unique(name)` helper, which appends eight hex characters from a new Guid. They also repeat the same long reflection incantation whenever they need to fire a control's protected On... handler, such as a grid's cell content click. The duplication makes the tests noisy and easy to get subtly wrong. The tests should share one unique-name helper and one short way to raise such handlers, with unchanged behaviour.

In this test class, `NewProyecto` and the test that builds an `estado` name both call a private `Unique`. It is identical to the copies in the other client and project test classes, and `PersistenceTests` is probably the natural home, since those helpers already pass names into `PersistenceTests.NewCliente`. `OpenRelacion` looks up `OnCellContentClick` on `typeof(DataGridView)` with NonPublic|Instance flags and invokes it with a `DataGridViewCellEventArgs` for the `ColExtra` column. Other files do the same for `OnCellMouseClick` and `Control.OnClick`.

I'll give the shared test helpers a `Raise(control, method, args)` method that resolves the method on the control's runtime type and selects the overload by the argument's type. Passing the parameter types guards against an ambiguous-match error if an overload exists. I prefer this to a set of per-event wrappers because one generic call covers grids and picture boxes alike. Here I drop the local `Unique`, call `PersistenceTests.Unique`, route `OpenRelacion` through `Raise`, and remove the now-unused `System.Reflection` import. `PersistenceTests.Unique` still has to be reachable from this class, which I need to check. The existing tests should keep passing unchanged. The names they generate are still unique per call, and the relation editor should still open on the chosen row.